The backend tests for SynCom cover only the first few jobs. Many everyday jobs have no test: registering and unregistering applications, sharing between applications, the station list and master roles, the purges and database maintenance, local record locks, and turning file changes in a watched folder into binary messages. A regression in any of these would go unnoticed. The tests must also never reach a remote service address taken from the configuration. A test run should not depend on the network or touch live systems, and should fail fast rather than hang.

Today the test class constructor calls `TestRoot.Init()`, selects the COMPACTSQLCE backend, builds a `SynCom` and takes a licence through the `Licence()` helper. The tests after it check things like `get_Logiciel`, `get_Licence` and `get_Guid` on composed application strings. Nothing touches the registry, sharing, stations, purges, locks or the folder watcher. I want one test per job, plus a few tests that each pin down one rule.

The first thing to settle is the network. `SynCom` takes its web service addresses from the `[WS]` section of config.ini (`URLDONNEES`, `URLMAINTENANCE`). Some of the jobs I am about to test, such as the purges, the master role and maintenance, probably reach those services on some path. I do not want to mock `SynCom`, because the point is to test the real class. The simplest control is the ini file itself. Before constructing `SynCom` I write both URLs to 127.0.0.1 port 9, a loopback port I expect to be closed, so any call is refused at once instead of leaving the machine. The write has to come before `new SynCom()` in case the values are read at construction. The other test classes that start `SynCom` should get the same treatment, and I still need to check that each of them does.

Most jobs are plain round trips. For the registry I register, check `ApplicationEstEnregistre`, `GetApplications` and the rename, and go through the no-register list. I also age one application with `DATEADD(day, -30, ...)` so `PurgeDeadApplications` removes it but keeps the fresh one. The station test follows the same ageing pattern with `PurgeDeadMontparnasses`. It flips `SetLocalMaster` and `SetWsMaster`, and restores both and deletes the station in a `finally`, because the state is shared with other tests. Sharing checks that collaboration works in both directions and that the `GetPartages` variants agree.

The purge test needs more care. I switch `CurrentCulture` to fr-FR, because the purge code probably formats dates using the current culture, and restore it afterwards. I empty MESSAGES so the count returned by `purgeBDD(true)` is exact. The test covers these steps in order. A read message goes. Its processed row and any stray binary go. Archives clear. A message older than 15 days goes, and its dated work file moves under `rep_histo()` into a folder named after its date. A 400-day-old log is deleted. A separate rule test shows that `purgeBDD` returns 0 and keeps a message no one has read.

For locks, the subtle part is which application a lock belongs to. `GetNbLocalLockForOneFile(fichier, a)` should be 0 when `a` is only the sender. The rule test checks that an unrelated application neither sees the lock nor can release it with `UnLockRecordingLocalById`.

The folder watcher is asynchronous. I create a subfolder, start `FileWatch` on the root, and write a file in the root and another in the subfolder. Then I poll MESSAGES for up to 100 steps of 100 ms until something from the sender appears, and wait one more second so late events can land. That is enough to assert that a `BINAIRE_Add` message names the subfolder file and that none mentions the root `test.txt`. The risk is flakiness on a slow machine. The bounded poll keeps the test from hanging while giving the watcher room to fire.